The trade review calendar's summary view never shows the last day of the requested range. For a month view running from the 1st to the 31st, reviews on the 31st have no summary entry. That day should get its count like every other day in the range.

Right now the loop that builds summary items starts at oItems.BeginRange and runs while calDate < oItems.EndRange. So the EndRange day is skipped, and the comment even says so: Begin 1st and End 31st gives items for days 1 to 30. The query that loads the reviews probably treats the range as inclusive, so a review that is loaded and falls on the last day is simply never counted. The fix is to make the loop bound inclusive (<=) so it matches the query, and to rewrite the comment to say both ends are included.

I'm keeping the per-day scan over every loaded review as it is; only the bound is wrong. Edge cases: EndRange is probably a plain date with no time part, so an inclusive compare takes exactly one more day. A range where Begin equals End now gives one item instead of none. A test over December 1–31 should pin down that a review on the 31st produces an item for day 31.